In the volume object filter panel, the results of a salami cut and of pasting selected objects from one coordinate system into another are not added to the object storage, and the node tree is not refreshed. Both results should be stored and shown. Pasted objects should be independent copies placed in the target system, with the originals left unchanged.

The button handlers probably gather their inputs, such as the cut volumes, the selected storage items and the source and target coordinate systems, and then hand the actual work to a batched step that runs later without arguments. So I keep those inputs in private fields (volumes, selection, selected, sourceCoordinateSystem, targetCoordinateSystem) and write two parameterless steps that read them. Passing arguments would be cleaner, but a step with no parameters fits how batched work is probably triggered. The grid's new BatchBeginning and BatchEnding events point the same way. I still need to check how the buttons fill these fields and call the steps.

For the salami cut, every volume goes to _storage.AddVolumeObject(volume, true). For paste, I copy each selected item with createCopy(true). I transform the copy with the source system's GetTransformDefinitionIN and then the target's GetTransformDefinitionOUT, so the originals never move. In both steps RefreshBufferedNodes runs once, after the loop, not once per item. If a step runs before its field is set, it throws, so the order of the calls matters. A test should check that pasting N items adds N copies carrying the combined transform while the source objects keep their coordinates, and that a cut adds every slice.